When the spreadsheet options wrappers resync from their source object through UpdateAllProperties, values that users bound or styled on properties such as AutoFitMergedCellRowHeight and KeepCellAlignmentOnShowFormulas can be replaced. Bindings and styles need to survive a resync, while the wrapper still shows the source's current values.

Right now UpdateAllProperties copies Source.AutoFitMergedCellRowHeight and Source.KeepCellAlignmentOnShowFormulas back through the plain CLR property setters. Those setters probably call SetValue, which writes a local value. A local value takes priority over a style setter and replaces a non-TwoWay binding, so a resync from the source quietly cuts whatever the user attached in XAML. Elsewhere the class already goes through SetCurrentValue(KeepCellAlignmentOnShowFormulasProperty, value) when it updates from the source. That call changes the effective value and keeps the value source intact.

So I am switching both assignments to SetCurrentValue on the dependency properties. The change callbacks still fire, and they still write the values back to the source with Changed detached, so the comment stays accurate with light rewording. I am not changing the CLR setters themselves, because user code should keep normal local-value behavior. The same pattern shows up in the formula auto-complete options (Enabled, SearchMode) and the CustomAssemblyBehavior wrapper, so I am fixing them the same way. A test should bind one of these properties, trigger UpdateAllProperties, and then check that the binding expression is still attached and the value matches the source.